The updater still reads its install path from the old product's registry key and checks the old executable name, so it never finds the renamed CZB install. It should use the CZB names. Also, when the update check request fails, the updater shows the error but stays open; it should close instead.

Right now the updater reads InstallPath from HKCU under SOFTWARE\ELRABEX\Install. An empty or missing value is taken to mean first-time setup. The current version comes from FileVersionInfo on ELRABEX.exe inside the setup path. Since the product is now CZB, the registry key and the executable are both under the new name. The old lookups therefore report every existing CZB user as a fresh install, and they cannot read the installed version. I'm swapping both literals to CZB and leaving the logic alone. The registry key still needs a check against whatever the installer actually writes.

In the request's error callback I add this.Close() after the MessageBox. That way a failed version check doesn't leave the window hanging with nothing to do. Another file fixes the download loop so recvBytes counts the chunk just written, not the next read. A test should cover detection of an installed CZB.exe and the window closing after a failed request.